The portfolio groups and accounts panel still refers to the property item type as Resources.PropertyItem, which no longer fits how the rest of the app names it. It should use the plain name like the other panels, while the saved panel width keeps restoring exactly as before.

Today the panel's Properties getter adds a hidden property keyed "PortfolioGroupsAndAccounts" that holds this.Width. callBack looks that key up with Resources.PropertyItem.Find and only acts when the value is an int. Across the codebase, PropertyItem (and ColorPair) are being used by their plain names instead of through Resources, probably because the type now lives where files reach it directly. So I'm dropping the qualifier at both the construction and the Find call. I'm not leaving a forwarding type or an alias in Resources, because the other panels use the bare name and should stay consistent with this one.

The key string, the width value, the 0 argument and "property.hidden" all stay the same, so settings saved earlier still load. I still need to check that this file imports the namespace PropertyItem resolves from, and that no other PropertyItem is in scope that would make the name ambiguous. A test should round-trip a width through Properties and callBack, and should confirm that a non-int value under the key is ignored.